When a Visual Basic block is missing its closing End line, the parser's recovery skips ahead and swallows the End lines of enclosing blocks, or runs to the end of the document, without reporting any error. It should stop there, report "'End …' expected." at that point, and let the enclosing blocks close normally.

Right now the recovery loop advances token by token until MatchesAfterType(primaryExpectedToken) succeeds or the document ends. If it reaches the end, it returns false without reporting anything. If a Sub lacks its End Sub, the loop walks past the enclosing End Class and End Module looking for the right keyword, so those blocks lose their terminators and the real mistake is never reported. I also want the loop to stop when the lookahead token is ID 85. That is probably the End keyword, but I should confirm the ID. Stopping there means any block's End ends the search.

After the loop, I check MatchesAfterType again instead of only IsAtEnd. This one check covers both a foreign End and the document end. If the End does not match, I call ReportSyntaxError at LookAheadToken.TextRange with "'End " plus the result of VBTokenID.GetTokenKey(primaryExpectedToken) and "' expected.". Then I return false without consuming the token, so the outer block can still match its own End. Tests should pin down three cases: a Sub missing End Sub inside a Module reports exactly "'End Sub' expected." while the Module still parses; a block left open at the end of the file reports the same kind of error; and a correctly nested input reports no errors.